Several web UI tests for schema pages never run. FlowSchemaTest, RuleSchemaTest, TruthTableSchemaTest and FlowWithInputStartsWithDigitAndComma are written like the other tests, but the runner skips them. They should be discovered and executed so regressions in those pages get caught.

These four methods call WebTestRunner.LoginUserAndRunTest, logging in as admin@testcorp.example with TEST_PASSWORD, in the same shape as their neighbours. But they carry no test marker, so the framework's discovery passes over them. FlowWithInputStartsWithDigitAndComma even has a doc comment: the page should refuse the API and show an error instead of a schema. That check is silently dead, and so are the flow, rule and truth-table schema checks.

The fix is to give each method the same [TestAttribute] the runner already uses, rather than invent a new discovery mechanism or move the bodies somewhere else. I should check the tests above line 111 to confirm they use that exact attribute name. Once these run, they may fail for real because they have never been exercised, so their fixtures and expected results need a look. No other code should have to change. Ideally a check that flags public void methods in test classes without the marker would stop this from happening again.